The market price list's animal tab throws when an animal type becomes active after the tab was first shown, because that type has no row. It also refreshes on every day tick even while hidden. New animal types should get a row, and hidden tabs shouldn't do the work.

Right now `Refresh` builds the `priceListItems` dictionary only when it is null. It instantiates one `listItemGO` per type returned by `AnimalManager.instance.GetAllActiveAnimalTypes()` and never revisits that set. If an animal type becomes active later, the code after row creation still indexes the dictionary by the new type and throws, as the existing comment admits. Separately, `OnDayTick` calls `Refresh` unconditionally, so a hidden tab still refreshes and calls `SetActiveTab(this)` every day.

I'll keep the lazy creation of the dictionary but run the row-building loop on every refresh, skipping types that already have an entry. That way existing rows and their objects are reused rather than torn down and rebuilt. I'll also return early from `OnDayTick` when `gameObject.activeSelf` is false.

A test should activate a new animal type after the first refresh and check that exactly one extra row appears with no exception. It should also refresh repeatedly and check that no rows are duplicated.